When the connected radio turns out to be a different type than the tool expected, the remap-register write still sends the old register values to it. The status text is also misleading: it says the device cannot be located when it was found. The write should be skipped after a type change and the user told why. The restore flow should report accurately when no restore option was selected.

Today the remap write runs whenever `SetupMHRead` returns success (`reply.Item1`) and the app-wide token is not cancelled. `RemapRegisterValues` were built for the previously known radio, and `reply.Item4` probably flags that the radio type changed. So on a type change those values are written to the new device anyway. I'll add `!reply.Item4` to the write condition. When that flag is set, the message becomes "Device type changed". The status is initialised to Error and the write block is skipped, so the status stays Error. I considered re-reading the registers for the new type and then writing, but that would push settings the user never reviewed. Stopping is safer for the user's intent.

In the restore path the default message is "Unable to locate device" even when `reply.Item1` is true. I'll make it "No restore option selected" in that case. Later branches probably overwrite it when an option is chosen, but I still need to check that. `ReadMHIOPoint` changes alongside: it re-enables controls unless the type changed and the point was not found exactly once in the new radio's list. Tests should cover three cases. A type change should send no write, report "Device type changed" and leave the status as Error. A found device with no option chosen should get the new message. A missing device should keep "Unable to locate device".